Several local names in the animals scene give no clue what they hold. The list of animals that like a tapped food is named `animalsFoodAvaliable`, which is misspelled and suggests food availability rather than interest. The clip buffer in `SearchForSound` is named `newPak`, which tells a reader nothing. The same opaque names and their siblings appear in other scripts across the project. I want these locals renamed to say what they contain, with no change in behaviour, so that the food-tap and sound-selection code reads clearly to whoever maintains it next.

In `AnimalsScene`, `OnFoodPressed` takes the `PartyFood` from the tapped object and filters `_animals` to those whose `Likes(food.FoodName)` is true. It then calls `ShowOpenMouthAnimation` on each of them. The list is called `animalsFoodAvaliable`, but it holds the animals that want this food, so I'll call it `interestedAnimals`. `SearchForSound` makes two passes over `soundEfx`. The first counts the clips whose name contains `nameOfSound`, and the second fills an array of that size. That array, `newPak`, is then indexed, either at random up to `innerCount` or at position 0, to set the clip on `sfxAudio`, `sfxAudioTwo` or `sfxAudioThree`. I'll name it `matchingClips`, which is what it holds.

This is a pure rename. I could tidy more while I'm here. The two-pass count could become a LINQ `Where(...).ToArray()`, much like the `Where(...).ToList()` the file already uses in `OnFoodPressed`. The three copy-pasted audio-source branches could collapse into one helper. I'm choosing not to do either. Changing structure alongside renames makes the change harder to review, and it would alter edge behaviour. In particular, an empty match set makes `matchingClips[0]` throw today, and `Random.Range(0, innerCount)` with `innerCount` 0 also indexes an empty array. I leave that behaviour exactly as it is, because fixing it is a separate decision.

The edge cases are about identifiers. `newPak` is referenced in every branch that assigns a clip, for the first, second and third audio sources, each with a randomized path and a fixed path. Every one of those references must move together, or the file won't compile. The declaration and the `new AudioClip[numbOfAudio]` allocation are renamed too. `numbOfAudio` and `innerCount` keep their names. Neither new name should collide with a field in the class, and that is worth a quick check. `MainMenu` has its own `SearchForSound`, which gets the same `matchingClips` name so the two read alike. The broader sweep also covers similar opaque locals and fields in `MainMenu`, `Utils`, `MainGame` and `FoodBite`, all renamed the same way.

There is no logic to test. A compile check is the main safeguard. After that, it's worth playing the animals scene once: tap a food and confirm the animals that like it open their mouths, and trigger sounds, including the bite sounds that use `useExtraAudio`, to confirm clips still play from the extra sources as before.